The promo launch service, like several other services in the loyalty code, stores a value in a local variable only to return it on the next line. That adds noise without adding meaning. Tidy these spots so the code reads more directly, with no change in behaviour.

In the promo service, the rights check calls `GetCanExecuteOperation("CanStartPromotion", userId)` inside a try block. It puts the result into `existsRights` and then returns it. The promo loader builds an `EntitySchemaQuery` with `UseAdminRights = false` and adds all schema columns. It then stores the result of `esq.GetEntity(_userConnection, promoId)` in `entity` and returns that. Neither local is used in any other way, so each one is a needless extra line. I'll return the expressions directly. The try/catch stays around the rights check, so whatever the catch does with a thrown exception stays as it is.

This is part of a wider readability cleanup. Other files get the same collapsed returns, plus clearer names such as `contactId` in place of `eventId`, `LoadPromotion`, and a fixed spelling of `userConnection`. Since this is purely cosmetic, no new test is needed. The existing tests for permission checks and promo loading should still pass.